The driver has a logging interface but nothing that actually records anything, so connection errors and other messages disappear. I want messages at or above a configurable output level appended to a log file, each with a timestamp and its level.

Right now the file defines the ILogger contract with a Log(message, level) method, but it has no concrete logger. The driver's Connect catches exceptions and hands ex.Message to IoC.Logger.Log, so something has to sit behind that. I'll add a small class that implements ILogger. It gets an OutputLevel that defaults to Informative and a FilePath that defaults to "SQLCon.log". It compares the message level against the output level by casting both enums to int, so I need to check that LogLevel and LogOutputLevel have numerically aligned values. The written line carries a yyyy-MM-dd HH:mm:ss timestamp, the level and the message, and it ends in Environment.NewLine. That's why I need `using System` here.

I write through IoC.File.WriteTextToFileAsync with append set to true and don't await it. Log is synchronous by contract, and blocking the caller on disk I/O isn't wanted. That leaves two things still to check. Concurrent calls could interleave, so I should probably confirm whether FileManager serializes writes per path, possibly via AsyncAwaiter. Write failures would also be silently lost. A relative FilePath resolves against the working directory. A test should confirm that a message below the threshold is not written, and that one at exactly the threshold is.